The weather control's public helpers do not follow .NET naming conventions. The forecast class exposes a lower-camel static method for the day/night character, and the XML helper uses a plural name for a call that returns a single attribute. Parameters are also cased inconsistently. The names should be made conventional so callers read clearly, with no change in behaviour.

Forecast's constructor reads the date and day-name attributes through XmlParser.GetNodeAttributes. That name suggests it returns a collection, but it returns one string: the named attribute's text, or empty when the node is missing. The static getDayChar maps 0 to 'd' and anything else to 'n'. It is the only lower-camel public method here, and the control calls it when it builds the precipitation XPath. I am renaming the helper to GetNodeAttribute and the method to GetDayChar. I am also lower-casing parameters such as Attribute, LocalTime and LocSearch. I am doing this as a plain rename rather than adding wrapper methods, so two names don't exist side by side.

Behaviour stays the same. The helper still throws when a found node lacks the attribute. The Substring(0, 3) day name still throws on short names. Every call site has to follow the rename, including the control's GetChanceForPrecipitation. Any other callers in the project still need a search. Existing tests only need to compile against the new names and keep asserting 'd'/'n' and the attribute values.